The data source refresh code no longer fits the rest of the business layer. It still uses the older data source type, system type and auto-refresh enums, imports the Cashier namespace, and calls the provider factory with a parameter name it no longer takes. It also reads the member ids of a join data source as 32-bit integers, although data source ids are 64-bit. The file should build against the current data source constants and provider factory. Refresh checks, skipped system types and query variable handling should work exactly as before.

Right now this code decides whether a data source needs a refresh and then loads it. A join source with AutoReresh equal to 0 is due if any of its members is due. To find the members, it parses the selectedDs entries of its JoinDatasourseModel, turns "12-3" into 12 and removes duplicates. Plain members are checked first through NeedRefresh. Only when none of them is due does it walk the nested join members, building a JoinDatasourceSchema for each and stopping at the first one that is due. Every type test goes through casts of the old enums: DataSources.DataSourceType, AutoRefreshType, DataSourceSystemType, and SystemTypes from BLL.Cashier. The provider factory gets the route info through a routeInfo: named argument.

The surrounding code now works with the constants on DataSources. There are DataSources.Types for the source type (JoinDatasource, MsOlap, MSSQL, MySQL) and DataSources.SystemType for the system type (TYPE_WORKFLOW, TYPE_SYSTEM, TYPE_FORM). Helper.GetProvider takes the route info as info. The new chart engines look up a data source with Find((long)...), so ids are 64-bit. That makes int.Parse on selectedDs the wrong type: the parsed list has to be of long before Contains(m.Id) can run against tbl_DataSources. With long.Parse the check matches the key type and no longer depends on ids staying small. I am keeping the regex and the Distinct exactly as they are.

I am replacing each old enum case with its counterpart and keeping every condition the same. Join becomes JoinDatasource in all four places: the top branch, the plain-member and nested-member filters, and the load path. MsOlapAdomd, Ms and Ns become MsOlap, MSSQL and MySQL in the test that validates global variables in the query. Monitoring, SystemicParameters and MVC become TYPE_WORKFLOW, TYPE_SYSTEM and TYPE_FORM in the early return that never reloads those system types. I still need to confirm that each new constant has the same stored value as the one it replaces. Rows in tbl_DataSources keep their numbers, so if a value differed, a source would quietly switch branches. The Ns to MySQL pair deserves the closest look.

The partition schedule check compares AutoReresh with AutoRefreshType.Partition. I am not aware of a named partition value among the new DataSources constants, so I am writing -2 directly. That is probably the value Partition held, but it needs checking against how the refresh settings are saved.

In the nested-join loop, the old call passed only routeInfo and relied on the defaults for username, forceRefresh and partition index. I am now passing null, false, null and info: info explicitly. That keeps the same intent and does not depend on which of those parameters are still optional. The two calls in the load path only need routeInfo: renamed to info:. With SystemTypes gone, the using BLL.Cashier line has nothing left to serve, so I am dropping it. Other callers of GetProvider that still pass routeInfo: will fail to compile and will probably need the same rename.

A test should cover several cases. A join whose selectedDs holds both "5-1" and "5-2" should check source 5 once. A join with an id above the 32-bit range should not throw. A join whose plain members are all up to date, but whose nested join is due, should report Update true. A source with AutoReresh -2 should go through the partition schedule. Workflow, system and form sources should come back with an empty Times array even when forced. Global variables should still be expanded in the queries of MsOlap, MSSQL and MySQL sources.